The Snowflake emit factory that builds the start of a CREATE ICEBERG TABLE statement refers to the ICEBERG keyword by a bare `Keyword` name. Alongside the wider keyword renames in the ANSI and dialect emitters, that name no longer reliably points at the Snowflake keyword set. It needs to resolve unambiguously to the dialect's ICEBERG keyword so the project builds and emits the right token.

The factory method calls `CreateCreateIcebergTableStart` with tokens in a fixed order: CREATE, or-replace, table scope, ICEBERG, TABLE, if-not-exists. CREATE and TABLE are already written as fully qualified `Miberia.AnsiSql.AST.Keyword` members. ICEBERG is written as the bare `Instance.Keyword(Keyword.Iceberg, comments)`. Inside this class, the simple name `Keyword` can probably collide with the `Keyword` emit method or with the ANSI `Keyword` type, so the compiler may not bind it to the Snowflake enum. Sibling Snowflake files use the same pattern for DATA, METRIC, MEMOIZABLE, CALLER and RESTRICTED, which suggests the ambiguity is general.

I'll qualify the reference as `Ast.Keyword.Iceberg`. From within the `Miberia.SnowFlake.Sql.Ast` namespace, `Ast` should bind to this dialect's namespace. That is shorter than a full path and matches what the other Snowflake files do. I'm not adding an alias because it would hide which keyword set is meant. Token order, the `Option.New` wrapping of null options, and the shared comments all stay as they are. A test should check that the result starts CREATE [OR REPLACE] [scope] ICEBERG TABLE [IF NOT EXISTS], omits each absent option, and gives the ICEBERG token the comments.